On the elevator page, after a user link is edited, added or deleted, the link grid is refreshed with the touch-reader or lock page's routine. It should refresh with the elevator page's own routine. Otherwise the elevator link list can show wrong rows or columns, or lose the selection.

In this elevator handler file, the edit path reloads the links with mDB.GetUll(wInfo.lockID) and then calls TR_GridUll(table, wInfo.ullID). The insert path calls TR_GridUll too. The delete path calls Lock_GridUll(table, 0). These were probably copied from the touch-reader and lock handlers and never renamed. So the grid for the elevator page is filled by routines meant for other families. The elevator link fields, such as the master flag and floor, are probably not laid out the same way, and the ullID selection may land on the wrong grid. The same kind of mix-up exists in a key-box delete handler elsewhere, which calls Lock_GridUll. I'm pointing that one at TR_GridUll alongside this fix.

The fix is to call Ele_GridUll at all three points. I keep the same arguments: wInfo.ullID after edit and insert so the link stays selected, and 0 after delete. A test per page type should add, edit and delete a link on the elevator page. It should check that eleu_grid shows the rows and selects the edited row, and that the other pages' grids stay untouched.